The nested helpers StatusReporter and SessionRunner inside TaskOrchestrator declare their state fields right next to their logic. That makes this already large file harder to read. The state should live with the other helper state, and nothing should change in how these helpers are built or how they behave.

Right now StatusReporter carries three public fields: Orchestrator, tache and projet. SessionRunner carries nine: journal, iaPassage, suivi, CurrentStep, reponses, noteParties, dossiers, UiContext and Reporter. Both are plain sealed nested classes, so their data and their behaviour (ReportStatus and the progress-update handling) have to sit in the same declaration. I make both classes partial and move the field declarations into another part. That leaves this file holding only the methods. Callers probably fill these helpers through object initializers, the same way StopLoopRunner is created with Orchestrator, projet, tache and raison set inline. So I keep the public fields rather than moving to constructors, which would force every creation site to change.

The main risk is at compile time. Each field must be declared exactly once across the parts, with the same name and type, or the build breaks with a duplicate or missing member. The part holding the fields also has to be a nested partial inside the same partial TaskOrchestrator, with matching modifiers. Nothing should change at runtime. A test should still show status text flowing through Reporter.ReportStatus during a session, and progress updates should still be applied and persisted as before.